On devices set to a locale that uses a comma as the decimal separator, the gacha drop ratios fetched from the remote config are misread or ignored, so players get the wrong odds. The rates should parse the same on every device, whatever the system language.

In UIGachaCharacter, the value in gachaOnline is split on commas. Each part then goes through float.Parse with no culture argument, and the results fill commonSkinChance, commonUpgradeChance and commonChance. Parsing with no culture uses the current thread culture. In a locale like German or French a value such as "0.25" is either rejected or read wrongly, because the period is not that locale's decimal mark. The surrounding try/catch swallows the exception, so the chance fields quietly keep whatever they held before. That probably means the defaults, and nothing warns about it.

I'll pass CultureInfo.InvariantCulture to each parse. That fixes the interpretation to the config format without touching the thread culture globally. Changing the separator or splitting differently would not help, since the comma already delimits the fields. Other float.Parse calls on remote strings in the project probably have the same issue and need a look. A test should set the thread culture to one with a comma decimal, feed a string like "0.1,0.2,0.7", and check that all three fields get exactly those values.